The generated partial files for the AdministrativeDocumentTemplateDisplay controller still carry a pile of unused using directives, some of them duplicated. One file names its base class by its full namespace while the other partial names it by short name. I want the generated output tidied so the partials read the same way and only import what they use, without changing behaviour.

This file declares AdministrativeDocumentTemplateDisplayControllerGenerated as an abstract partial deriving from the fully qualified AlneDex.Mvc.Community.Base.Controllers.CommunityControllerBase. It also imports several namespaces that nothing in it appears to use: Interfaces.Responsibilities, Models._PublicModel, Models.ToolBar, Models.ViewResponse and Responsibility. Another partial of the same class already writes just CommunityControllerBase, so I'll use the short name here too, keeping the two partials consistent, and drop the dead usings.

The risk is that the short name has to resolve to the same type. C# resolves it through the containing namespaces and this file's usings, and I'm probably relying on something outside this hunk for that, so the file's full using list needs a look. If the name can't be found, or clashes with the Fenlalio MvcLib.Controllers namespace, it won't compile. Pruning the usings only matters at compile time, so the test is a clean build, with the class still deriving from the same base.